The dungeon scene that the test harness builds leaves out several small behaviours that the game's gameplay and UI code depend on. The player has no rotation correction. The HUD has no GUI host, FPS readout, load curtain or four special-ability buttons wired to the player, each with its mana cost. The boss portal has no level info and no glow. The end-of-level screen never refreshes its title text. Tests that cover these components (HUD, specials, small behaviours) can't run against the scene until it contains them the way the live game does.

Today DungeonScene builds the player with a CharacterController, Animation, AudioSource, CameraRelativeControl, PlayerController and SkillController. The HUD gets only the life and mana sliders, the damage overlay and the attack controls. The boss room's `_portal` gets a trigger collider and a NextLevel door. The end screen has a title, next and main-menu buttons. So any test that looks for specials, the FPS counter, the load curtain, the portal glow or the title corrector finds nothing. PlayerController also probably dereferences its `specialButtons` and `specialsManaRequired` arrays, so leaving them null is a risk.

I'll add each piece where the game would attach it. RotationFix goes on the player. Gui goes on the HUD root, with FPS as a child. LoadCurtain goes under `ui` with HideAfterLoad, not under the HUD, so hiding the HUD doesn't affect it. For the four specials, I build ButtonCallFunc children named Special1 to Special4. Each gets a GUITexture and `isClickReceiverPlayer` set, and calls ChangeSpecial1 to ChangeSpecial4. The player's button array is filled in the same loop so the indices line up, and the mana costs are 10, 20, 30 and 40. I considered a separate builder for specials, but keeping it inline in Hud matches how btnAttack is wired. The portal gains LevelInfo and a Glow child with FuelCellGlowLookAt. The TextCorrectorapFont on the end screen has its `go` field set through B.Set to `screen.title.gameObject`. That means `screen.title` must already be assigned at that point, which I need to confirm in the surrounding code. The name TextCorrectorapFont is odd, but I use it as the type is declared.

Related fixtures change alongside this: room props get CombineChildren, the fence and wall behaviours are added, gold pickups get ObjectRotator, and boot gets DebugZenneliaManager. Tests should check that four special buttons exist and send the right ChangeSpecial message, that the mana array matches by index, that the portal carries LevelInfo and its glow child, and that the title refresher points at the title object.